The test helper that writes a BSB/KAP chart always makes a 512 x 300 image. New tests of the main window's menus and dialogs need a chart larger than the window, so the helper should also accept a chosen size. Existing callers must keep getting the 512 x 300 chart.

Right now Kap(dir) fixes width and height as local constants of 512 and 300. It writes the header and the run-encoded rows from those values: the left half in colour 1 and the right half in colour 2, spanning 50.5N 14E to 50N 15E. The tests I'm about to write for go-to-position, pasted coordinates and manual selection want a chart bigger than the main window, for example 4096 x 3072. That way centring and selections are not clamped at the chart's edges.

The simplest fix is to turn the constants into optional parameters that default to 512 and 300. Every existing caller keeps compiling and gets the same chart. I prefer this to adding a second helper, which would duplicate the encoding. The doc comment needs updating to say the size is 512 x 300 only when none is given. The geographic extent stays fixed, so a larger chart just means a finer scale. Widths that are not multiples of two, and runs that span wider rows, still need a look in the encoding code. A test that opens the large chart and checks the centre position after a menu action would confirm the header and rows agree at that size.